The month strip in the storage panel shows too many tiles. The month count adds the month number of the end date but never subtracts the month of the start date. In the March 2024 example it yields 17 months instead of 16. Both the accounting list and the second list need the correct number of months, so the padded rows match the real range with no extra months.

Right now `numberDay` is computed as `(rightDt.Year - leftDt.Year) * 12 + rightDt.Month`. That never gives the right answer, because it counts from January of leftDt's year, so it overshoots by leftDt's month number even when leftDt sits in January. The comment above it says so outright. The range should run from leftDt's month up to, but not including, rightDt's month. So I subtract `leftDt.Month`. The March 2024 example then comes to 16, and the December 2024 example comes to 25. The loop that adds all-zero rows for missing months runs `i < numberDay`, so this count decides how many tiles appear. An inflated count probably adds phantom months past the real range. It may also break whatever iterates by offset from leftDt.

The same formula appears a second time, and that copy says "Same month count as in the accounting list". Both copies have to change together, and I update the example comment to the new arithmetic. I could pull the count into a shared helper, but keeping the two copies in step is the smaller fix for now. A test should pin down a range inside one year, a range across a year boundary, and leftDt and rightDt in the same month, which gives zero. It should check the total row count for each.